When the action finds an article and sends a notification, the key its result is stored under comes from the submitted "count" form field. A caller can pick any name, and readers cannot rely on where the result lands. The result should always be stored under "count".

In the action built in this namespace, the single step is a FindAnswerSendNotification. Its articleID comes from the form via "$form -id'articleID'$", and its resultName comes from "$form -id'count'$". The comment above it says this on purpose: the caller chooses the key under which the result is stored. The trouble is that the result's location then depends on request input. Any code that reads it back has to know the value the caller sent, and a missing or empty "count" field probably leaves resultName blank or unresolved.

I am setting resultName to the literal "count" and keeping articleID form-driven, since the article does need to vary per request. I considered keeping the form lookup with "count" as a fallback, but that still lets a caller redirect the result. A fixed name is simpler. The comment has to be rewritten to describe the fixed key.

Still to check: any other consumer that sends a "count" field and expects its value to become the key. A test should submit a form with an arbitrary "count" value and confirm the result still appears under "count".